In the prologue, reading any clue raises the "ClueUpdate" string. That includes the tutorial's letter and Dan's journal itself. Each time, this brings the find-journal hint back and starts the prologue's waits over again. The hint should come only once, after the chapter's intro is complete, so that reading clues does not rewind the prologue.

Right now the string comparison at node 229 checks its incoming string against B. When the result is Same, it relays custom event 17, which is the find-journal hint. That string is "ClueUpdate", and it fires on every clue read. So reading the tutorial's letter, or the journal the hint points to, sends 17 again and restarts the prologue's waits. Event 45 marks the chapter intro as complete, and that path already leads to the hint, so the compare does not need to trigger it at all. I'll drop the relay from Same and leave a comment saying no link from Same is known and that 17 comes after 45. Keeping a one-shot guard here would still let the hint come in too early, so I won't do that.

Other pieces move with this. The scene setup now places Dan's journal and fills the two empty prologue hint messages. SaveAndLoad waits for CoreLoopDone before it starts the chapter. A test should confirm that reading a clue before or after 45 does not re-send 17, and that 17 still fires exactly once after 45.